The vehicle contour report has two problems. First, the cargo-box height error field shows the cargo-box width error, and it is gated on the width flag. Any vehicle with a height error prints the wrong number in the report. Second, the vehicle-type name is parsed from CLLX and its type configuration is looked up before the code checks whether the record and image exist. A "not found" record can therefore fail on CLLX parsing instead of refreshing the viewer as intended. The report should show the real height error, and missing records should reach the refresh path.

Right now the report method loads the record by CLID and immediately splits CLLX on '_' and takes index 1 as the type name. It then fetches the cllxModel, and only after that loads the image directory by LSH. The guard that skips parameter setting when CLID or LSH is "-2" comes after that. A placeholder record that has no underscore in CLLX, or a null CLLX, probably throws first. The catch rethrows, so the caller gets an exception where the code means to refresh the viewer with no parameters.

The cllx split and the getCllxContentByName call move inside the "-2" guard. Every use of cllxmodle is in the parameter-building code within that block, so narrowing the scope costs nothing. The underscore expectation and the rethrow still apply to real records, so the comment explaining them moves with the code. I am not adding a Contains('_') check or a try-parse fallback. A real record without an underscore is a data problem, and hiding it with a default type would silently hide rows in the report.

The second defect is a copy-paste error in parameterHxHeightWc. It tests cllxmodle.HXWIDTH and prints jcxxmodle.HXWIDTHWC, so the height error column repeats the width error. It should test HXHEIGHT and print HXHEIGHTWC, with the same null check and "/" fallback as its siblings. Several other report forms probably share both patterns and need the same reorder and fix. Some of them also compute parameterHxLengthBz with an inverted condition, which prints "/" when a length exists and the standard value when it is empty. I should check each form for that as well, but this method appears not to build that parameter. I also need to confirm that HXHEIGHT and HXHEIGHTWC exist on cllxModel and recordModel.

Tests should check three things. A CLID returning "-2" with an underscore-free CLLX must not throw and must still refresh. A normal record with an HXHEIGHT flag of "Y" must show HXHEIGHTWC in parameterHxHeightWc, not the width value. The parameter should be "/" when the flag is not "Y" or the error value is null.